Every time the manager initializes, including forced re-initialization, the stored registration code is wiped. The following version check then always registers the device again. A device that is already registered should keep its saved code and only register when no code is stored.

Right now the init path, whenever isForced is set or _isInitialized is false, sets RegisterBaseRequest.RegCode to an empty string. It then writes that empty value back to secure storage under Constant.DataKeyManagerRegCode. The comment says it outright: the version check that follows therefore always leads to a new device registration. So every app start, or every forced init, discards a valid code and creates a fresh registration.

The smallest fix is to read the code from storage with SaveData.GetSecureString instead of clearing it, using string.Empty as the fallback when nothing is stored. The existing SetSecureString call can stay. It just writes back the value it read, so I don't need to restructure the block. The version check below probably already decides whether to register based on whether RegCode is empty, but I still need to look at that logic to confirm. The comment needs updating to match.

A test should cover two cases. First, a stored code survives both a normal init and a forced init. Second, with an empty store, registration still happens.